The sell-result screen and the other screens that use the company info and company manager refer to members whose names say nothing: the company key, the sales total for the current sale, the method that records that sale, and the method that adds gold or cash. Anyone touching the sales payout, experience gain or rank comparison has to guess what each one means. Readable names are wanted throughout, with no change in behaviour. Saved previous ranks must still load, and experience, gold payout and result order must stay exactly the same.

Right now Sell_ResultUI builds its PlayerPrefs key from m_MyCompanyInfo.KK plus "PrevRank" and reads prevRank from it, defaulting to 0. It takes gainExp as KKKGNNGRUUFNS divided by 100, using integer division, and sets GetMoney to that same KKKGNNGRUUFNS value. On confirm it calls JJNG() and then TITIMSFDSNAJAKLNVN(GoodsType.Gold, GetMoney, false). From these uses the meanings are clear enough: KK is a per-company key prefix, KKKGNNGRUUFNS is the sales total, JJNG saves the sales record and TITIMSFDSNAJAKLNVN adds goods. So I will rename them to KeyPrefix, TotalSales, SaveSalesRecord and AddGoods.

I want a true rename, not wrapper properties over the old members. Wrappers would leave two names for one thing, and the unclear ones would keep being used. That means every caller has to move together. MnA_Result uses TotalSales for the win/lose comparison, the displayed sales and the payout. ProductMakeUI passes it to the rank request and reads the level field, which becomes ProductLevel. EducationPopup and the business fair popup call the add-goods method and read money and level fields. The network calls these screens use get readable names too, such as Req_Rank_Put, Req_MnA_Ja_Put and Req_Sawon_Update_1. Probably other files call the same members, so I still need to search the whole project for leftovers.

The risky case is the saved key. KeyPrefix must produce exactly the same string as KK did. If it does not, every player's stored previous rank reads as 0 and the rank up/down display breaks. A test should pin several things. The key must match a value saved earlier. gainExp must still be 0 for sales below 100. The gold credited must equal TotalSales. SaveSalesRecord must still run before AddGoods on confirm.